Two problems in the mods area. First, when the installed-mods manager fails to draw, for example because the web view can't start, the manifest can't be read, or an update lookup throws, nothing tells the user. The page just stays stale or blank, because the callers that redraw it on tab switches and timers don't wait for it. The error should appear in the status bar. Second, after going back to the store's game list, results from a game page that was still loading can probably land on top of it. The game list should stay put.

PopulateManagerAsync returns early when no server is selected. Otherwise it makes sure the mods web view exists and works out the loader target and catalog entry. It reads the manifest for the server and posts a "manager" view to mods.html with the installed mods and any staged listings. It then looks up the latest version of every installed mod that has no entry yet in _modLatest, records the results, and draws itself again if anything newer turned up while the same server is still selected. None of this is guarded. By the nature of the work, EnsureModsWebAsync, _modManifest.Read, PostViewAsync and the GetLatestVersionAsync calls inside Task.WhenAll can all throw. Going by how the method is used, its callers are tab switches and timers that don't await it, so an exception ends up on a task nobody observes. The user sees a page that never updates and no reason why.

I want the failure caught inside the method itself and written to StatusText. The other option is wrapping every call site. That spreads the same handler across places I'd have to find and keep in sync, and a new caller would be unguarded by default. Putting the try around the whole body also covers the recursive redraw, since that inner call brings its own catch. OnGoMods has the same problem with EnsureStoreWebAsync, PopulateStoreAsync and RenderCurrentStorePageAsync. It is an async void handler, so an exception there escapes the handler with nobody awaiting it. It gets the same treatment and writes the message to the status text.

While I'm in this method I'll rename the local unchecked_ to toCheck. The trailing underscore was only there to avoid the C# keyword, and the new name says what the list holds. The logic is unchanged. Only mods missing from _modLatest are queried, and a null result is still stored so the mod is not asked about again.

The store side needs a separate fix. PopulateStoreAsync records the community in _storeGameKey, and when that is null it draws the game list into StoreWeb. _storeNav looks like a navigation counter. My reading is that async store renders capture it and drop their result if it has moved, but I still need to check how each reader uses it. The null branch doesn't bump it. If a game page is still fetching when the user returns to the list, its result probably still looks current and can overwrite the list. Incrementing _storeNav at the start of that branch, before the first await, marks every in-flight render as stale. It has to come before EnsureStoreWebAsync so a render that finishes during that await is already invalid.

One edge case is catching everything, including a failure from the recursive redraw. That is what I want: the message reaches the status bar either way. A render that fails partway leaves whatever was last posted, and the status text explains it. Another is that the method's own "Vm.SelectedServer == server" guard still decides whether the redraw happens, so a finished lookup for a server the user has left won't redraw the wrong page.

Tests should pin down a few things. A throwing manifest read or update checker sets StatusText and doesn't escape PopulateManagerAsync. Mods whose lookup returns null are not queried again. Calling PopulateStoreAsync(null) while a game page render is pending leaves the game list showing once that render finishes.